The data provider exposes its query methods under a misspelled name, `ExcuteQuery`. The wrapper layer already calls them `ExecuteQuery`, so the two layers disagree. Anyone extending or calling the provider trips over the typo. Provider and wrapper should use the same correctly spelled name.

The wrapper in DataAccessServices has three `ExecuteQuery` overloads. One takes a query and an out `DataSet`. One adds a list of channels. One adds a parameter dictionary. Each forwards to `_dataProvider.ExcuteQuery` with the same arguments. The abstract provider declares those three `ExcuteQuery` overloads, and the ADO provider overrides them. So the misspelling lives in the provider contract itself, not only at the call sites. I can't fix it by adding a correctly named alias next to the old name, because that leaves two names for one operation. Instead I rename the three abstract declarations, the ADO overrides and the three forwarding calls together, so the code still compiles.

Behaviour does not change. Arguments, including the optional `listChanel` and the null connection-string case, pass through exactly as before. Any other provider subclass, or any outside caller of the provider directly, probably needs the same rename and still needs a check. There is no logic to test. A build that compiles, plus a quick query through each wrapper overload that returns the same `DataSet`, is enough.